Two fields in the chart event marker code have unreadable names, rbkqd and rbkqc. Maintainers cannot tell what they hold. They should have names that say one is the user-drag flag and the other is the mouse-move position in axis values, with behaviour left unchanged.

The event marker class has two fields whose names carry no meaning. rbkqd is a boolean that gets cleared after PositionChanged is invoked and just before OnPropertyChanged is called with zero dirty flags. It probably marks whether the current position change came from the user dragging the marker. rbkqc is set to a PointDouble2D built from x2 and a y value that axisY.CoordToValueNonDPI computes. That makes it the mouse-move position converted into chart values. I want to rename them to m_bDraggedByUser and m_pointMouseMoveValuePosition. That follows the m_ prefix and type-hint style, which the new names assume is this codebase's convention.

This is a pure rename, so every declaration and every read or write of both fields elsewhere in the class has to change too. That includes the spots where the drag flag is set to true and where the stored point is consumed. The other sites still need a look. If any partial or derived class touches these fields, it needs the same update. No behaviour changes, so the existing drag and position-changed behaviour should stay the same. Building the project cleanly is the main check.